Several tests register their own rows in shared data tables before they run. The dance score-mode test, for example, adds QTE library entries 9101 to 9103 with grades "01", "22" and "4". These rows duplicate what the session start already loads, and they can leak into other tests or mask gaps in the start data. The tests should instead rely on the rows the session start provides. Their checks should stay just as strict.

Right now ScoreModeTicksTheTaskCardAndAddsItsScoreToTheBar calls StartSession and then writes three rows into QTELibraryMode.instance, ids 9101, 9102 and 9103 with arranges "01", "22" and "4". It then builds the SetScoreStringData payloads from those ids and finally expects cards[0].GetTaskId() to be 9102 after CheckSetScoreString with 2. The inserted rows are never removed. They live in a singleton, so they probably linger for later tests. They also mean the test proves nothing about the data the game actually starts with.

The start already carries task cards 1 to 3 with those same grades, so I drop the AddInformation calls. I build the step-2 index as Tasks(2, 3, 1) and the step-1 index as Tasks(1, 2, 3), and expect task id 2 after the check. The order and grades match the old fixture, so the "P" sprite, the "+100" label, the count of 2 and the "/790" label should not move. I also leave a comment saying which start rows the test leans on. I could have kept the local rows and removed them in the finally block, but that still duplicates the start data and can drift from it. Other tests that seed songs, NPCs, menus, protocols and action card rules get the same treatment and switch to the start's ids.

What needs a look is whether the start data really lists cards 1, 2 and 3 with arranges "01", "22" and "4". If any grade differs, the score and progress assertions will fail, and they should, since the test now pins the shipped rows.